Drawing code in the dashboard and a few other controls casts values to float or int even where they probably already have that type. The casts add clutter, likely trigger redundant-cast warnings, and obscure the arithmetic. Remove them without changing any layout or drawing results.

In the dashboard control, the text x-offset and the icon's vertical centring both wrap Icon.ImageSize.Height in a float cast. I expect that height is already a float, so the casts do nothing. I have to be sure of that before removing them. If it were an integer, the local height in Draw would become an int, and elsewhere an expression such as Icon.ImageSize.Height / 2 would silently switch to integer division. I'll check the type of ImageSize to confirm it is float. I'll keep the (float) cast on e.Info.Rect.Height, because that one converts from an integer rectangle.

The same cleanup applies nearby. ScaleDimension probably returns float now, so its casts inside DrawRect can go. In the column calculation, Math.Max over Convert.ToInt32 already yields an int. A test should confirm the column count for a given width and the icon positions stay unchanged.